The damage popup in battle is shown with element-based styling and generic advantage categories (Default/Disadvantage/Advantage). We want it to just express whether a hit was a normal attack, a resisted attack, or a weak-point attack, or a heal, without any element involvement. This keeps the battle feedback simple and readable.

Right now Battle3D's damage coroutine calls DamageText.Show with the damage, the critical flag, an advantage value picked from dmgscale (zero gives Default, negative gives Disadvantage, positive gives Advantage), and clan.Element. ShowHeal also passes an element, Element.Ai, purely to satisfy the signature, which shows the element parameter carries little meaning for heals. The popup is being reworked so it only cares about the hit category, so the element argument goes away and the enum values get names that say what happened: NormalAttack, RegistedAttack and WeakdAttack, with Heal kept.

The dmgscale-to-category mapping itself stays the same; only the names and the dropped argument change. The DamageText class has to be updated in step: the Show signature loses its element parameter and the DamageAdvantage enum gets the new members, and any other callers of Show probably need the same edit. A check should confirm that zero, negative and positive dmgscale each pick the right popup, and that heals still show the heal style.